The program drives the MMVARI modem control and its view control through managed interop declarations, but those declarations lack many plain properties it needs. On the modem these include transmit gain, PTT port, CW speed, sample rate, AFC and FIFO settings, the active flag, the version string, the handle that the view and level controls' Draw methods take, and the list of mode names. On the view they include waterfall AGC, sync and error display, band width, frequency, cursor position and the spectrum colours. Without them the program cannot configure the modem or the display from managed code. All of these should be readable and writable as the control allows.

Right now the modem's _DMMVARI interface in this file declares methods such as CalcCustomCharacteristic under explicit DispIds. The view-side class declares indexed getters like get_strErrorMsg and get_strSubChannels, also with DispIds. None of the control's plain properties are declared. That is the gap: the program configures the modem and the view through these properties, so every call to them fails to resolve.

I don't know the DispIds for these properties. For the modem they lie below 59, and I won't guess at them. A wrong id would quietly reach a different member of the control, which is worse than leaving the id off. Nothing in this build dispatches by id, so I declare the properties by name and type only and write a comment saying so. I keep the b-prefixed flags as short, the same as the other flags here, and not bool, so the types stay consistent across the interfaces.

The indexed members follow the existing pattern. ColorFFT becomes a get_/set_ pair that takes nIndex and carries an OLE_COLOR uint, the same way ColorWater is handled on the view interface. strModeList gets a getter only. Its index runs from 0 to wModeMax - 1, and it should say so, since strMode takes those names. wModeMax, strVersion and dwHandle are read-only. dwHandle needs a note that the view and level controls' Draw methods take it.

Several other places have to agree with this file. The modem's coclass needs matching extern forwarders. The _DXMMVView interface needs the same view properties and the ColorFFT pair. The level meter's interface gets its colour and level properties under the DispIds its wrapper uses. The new AxMMVARI and AxXMMVView hosts forward each member to ocx and throw InvalidActiveXStateException before AttachInterfaces has run. A test should check three things. First, each wrapper member's type matches its interface declaration (short flags, double frequencies, uint colours, BStr strings). Second, a host that has not been attached throws InvalidActiveXStateException naming the member, with the right invoke kind for a get, a set or a call. Third, the program's existing uses of these properties compile against the declarations.